The second display plugin no longer builds against the current core library. The item-type enumeration on transaction items has renamed its members, so the code that picks columns and fonts for each line cannot resolve names like Article, Menu, ArticleComment, Payment, Discount, Promotion and Customer. The display should go on styling each kind of line exactly as it does today: article, menu, item comment, payment, discount, promotion and customer lines keep their configured columns, fonts and colours. Customers rely on these layouts, so the plugin has to compile and render without any visible change.

The routine that prepares a transaction line for the second display walks an if/else-if chain on transItem.ItemType. Each branch picks a DbItemColumns set through GetItemColumns and a font and colour through GetFont(GetItemFont(...)). Articles, menus and item comments also choose between font variants inside their branch, and the customer branch continues beyond the font lookup. All of this compares against TransItem.ItemTypes members that the core library has renamed. Judging from the other plugins being updated at the same time, most members now carry a Trans prefix, such as TransArticle, TransMenu, TransDiscount and TransManualPromotion, and even TransCausal has become TransTransCausal. Some members keep their old names, though: GuestNumber and Information are still used unchanged elsewhere. So I cannot prefix every name blindly.

The fix is to point each comparison at the new member and leave everything else alone. Article becomes TransArticle, Menu TransMenu, ArticleComment TransArticleComment, Payment TransPayment, Discount TransDiscount, Promotion TransPromotion and Customer TransCustomer. I also considered switching to runtime type checks such as "transItem is TransArticle", because the enum names now mirror the class names. I am rejecting that. An is-check also matches subclasses, which could quietly move a derived item into another branch and change its styling. The enum comparison is the contract the rest of the codebase still uses. Asking for old-name aliases in the core enum would keep the plugin compiling, but it hides the rename, and the other plugins are already moving to the new names.

The order of the chain and the work done in each branch must stay exactly as they are. The branches that pick HeaderComment and Ruling columns test conditions I am not touching here. I still need to look at those conditions and at the rest of the file, to see whether they use a renamed member or one whose name is unchanged. The compiler will catch any leftover old name, so building the plugin is the first check. A member that was renamed into another existing name would be a silent problem, so I will check each new name against the core definition.

A test should build a transaction holding one item of each type and confirm that the display code picks the same DbItemColumns type and font as before. That means Article columns for an article, Menu for a menu, ItemComment for an article comment, and so on through Payment, Discount, Promotion and the customer font. It should also check that an unhandled type still falls through without getting styled.